The squad center has no test covering its main flow: dragging a general card onto a squad slot and confirming. We want one that checks the slot fills with all available troops, the troop label updates, and confirming forms a march team holding that general and those troops, leaving no troops spare. Without it, a break in drag-and-drop or confirm goes unnoticed.

The economy tests already open dialogs through the Open helper and drive input with UICamera.Click inside w.Send. Squad formation, though, depends on a drag from generalGrid onto a SquadUnit, which is the path most likely to break quietly. I'll give the lord 20 "infantry|1" units and an infantry camp at level 1, connect, and open the SquadCenterView. I'll take the first GeneralItem and the first SquadUnit and drag one onto the other with UICamera.Drag, the host's finger drag command. The drop should leave the unit in SquadUnitState.ALL_IN, and curTroopInfo should read "[000000]20[000000]/160". I infer the 160 capacity comes from the camp level or the general, so it still needs a look to confirm.

Next I click btnConfirm inside w.Send. I add a short sleep before it, probably because the confirm button ignores clicks that come too soon after the drop. That is a guess and worth checking. Then I check that MarchTeamProxy.GetTeamAtPos(0) holds the lord's first general with unitQty 20 and that TroopProxy.AvailableTroopCount drops to zero. This pins down both the UI state and the server-side result. Only the test file changes.